The sign-in/sign-out test proves that signing out reaches the cloud only indirectly. It restores a saved snapshot on a fresh client and expects "not_signed_in", which leans on snapshot restore behaviour rather than on what the cloud records. I want the test to check the member's actual session list: two sessions after signing in on a laptop, one after that laptop signs out. Separately, the license-book test should confirm that a stored token the keys never signed still leaves the book locked with NoLicense.

Today SignInAndOut discards the client returned by `_cloud.Member("Bob")`. It signs in on a second client's session, takes a `Snapshot()`, signs out, then builds a third client, calls `Restore(before)` and expects `SessionsAsync` to fail with "not_signed_in". That shows the old credentials no longer work. But it mixes in `Restore` semantics and never looks at what the cloud holds for Bob. A member who is still signed in can list sessions, and that is the direct view.

So I keep the member client as `desk` and rename the second session `laptop`. The bad-password check stays as it is. After the laptop signs in successfully, `desk.SessionsAsync()` should report exactly 2 sessions. This assumes `Member` leaves the desk signed in with one session, which I should confirm in the helper. After `laptop.SignOutAsync()`, the laptop reports not signed in, and the desk's list should hold a single entry. That pins down that sign-out removes only that device's session and leaves the other one alone. The snapshot/restore path drops out of this test. If it matters on its own, it probably deserves a separate test rather than riding along here.

In the license test, the book already evaluates to `LicenseLock.NoLicense` when it holds nothing. I add a case where the book does hold something: `book.Put("someone", "HN1.e30.AA")`, the same unsigned token the renew call uses further down. I then evaluate with `LicenseKeys.Accepted(true)`. The test should assert that the lock is still NoLicense, so a stored token that doesn't verify counts the same as having no license.